Adding or removing a whole bundle of resources ignores whether the caller asked for the slow or the fast transfer. Each resource type just uses its own default, so bulk payments and gains, such as paying for a sector upgrade, should honour the requested speed.

The bulk overloads in ResourcesController split a Resources value into Production, People and Science. The add overload skips zero amounts. The remove overload combines three RemoveResources calls with a non-short-circuiting &, so every type is processed. None of these per-type calls passes a slow flag along. AddResources gets only type, amount and origin, and RemoveResources gets type, amount, origin and true. Whatever speed the caller wants is lost at this layer, and each call falls back to the per-type default. That probably leaves coin and dial animations out of step with what the bulk caller intended.

The fix is to have both bulk overloads accept a slow value and forward it unchanged to each per-type call. I shouldn't duplicate the animation logic up here. The zero-skipping and the & combination should stay as they are. I still need to check the signatures and any defaults, and every call site of the bulk methods. The upgrade path in particular should choose the speed it actually wants. A test should start an upgrade on IndustrySector, hold ProductionCoin, wait, and assert that the dial is back at its resting localPosition.